Saving an e-recruitment applicant writes a nick name and an LDAP ID. Those fields belong to internal system users, not applicants, and the applicant record probably has no columns for them. Applicant insert should write only the applicant's own data. Loading an applicant from a row should also stop copying the same values twice. It should still return a fully filled user.

Right now the insert for UserERecruitment builds its field list with UserName, Password, FullName, Nick, LdapID, KTPNumber, Email, BirthDate and more. Nick and LdapID are login details for internal users; the other user class already writes them to its own table. An applicant record has no use for them, and if the e-recruitment table lacks those columns, every applicant insert probably breaks. Before I drop the two fields, I still need to check the table schema and any code that reads Nick or LdapID back for applicants. The fix is to leave them out of the applicant field list and keep the rest in the same order.

The row-to-object method uses an object initializer to copy FullName, KTPNumber, Email, BirthDate and ValidFrom, and then calls user.Fill(row). Fill probably maps the same columns, so the explicit copies are redundant and can drift out of step with it. I'll keep only FullName in the initializer, because it's unclear whether Fill sets it, and let Fill do the rest. A test should insert an applicant, read it back, and check that KTPNumber, Email, BirthDate, ValidFrom and FullName all round-trip. It should also confirm that the insert no longer refers to Nick or LdapID.